Saved purchase advance invoices cannot yet serve as the basis for a correction. Only final invoices, settled through their advance group, get that treatment. A purchase advance correction needs the same discipline. The basis must be a real purchase advance that heads its own group. It must not already be claimed by a different correction. The correction must also be able to tell whether the advance's saved lines have changed since it was prepared. Without these checks, a correction could attach to the wrong document or to stale lines. The existing final-invoice correction path must keep behaving exactly as it does today.

Today `ReadFinalCorrectionSettlementAsync` does all of its work in one body. It reads the final balance and reads the `dk_faktury` row with `forUpdate: true`, raising `invoice_final_correction_source` when the row is missing. It then reads the advance group, re-raising any 422 from that step under `invoice_final_correction_advance_scope` while keeping code and flags. Membership is checked only when `validateMembership` is set. Nothing comparable exists for a purchase advance, so a correction against one has no basis it can lock, validate or fingerprint.

I want a purchase advance reader next to the final-invoice one. Rather than grow this method further, I move its body into `GetFinalCorrectionSettlementAsync`. The old method stays as an expression-bodied forwarder with the same signature and default, so existing callers and their behaviour are untouched. I don't try to fold purchase advances into the settlement type. An advance has no final balance or group settlement to compute; it only needs its header and a fingerprint of its lines. So a separate reader returning a `PurchaseAdvanceCorrectionBasis` fits better than bending `FinalCorrectionSettlement`.

The new reader uses an optional `@lock` instead of always locking. A preview can then read without holding rows, while the save path locks. The header is rejected in four cases, all through `PurchaseAdvanceCorrectionInvalid()`. The row is missing. `IsPurchaseAdvanceBasis` is false. `id_faktury_zal` is not the basis id itself, meaning it is not its own group head. `id_korekty` holds a non-empty value other than the current `correctionId`. That last rule matters when the same correction is re-saved: an advance already pointing at this correction must pass, not fail. The lines come from `SavedFinalFingerprintAsync` with `final: false, purchase: true`. That helper's handling of those flags still needs a look to confirm it fingerprints advance lines as intended. The header is copied into a case-insensitive dictionary, with nulls turned into empty strings, so later comparisons don't trip over null-versus-empty.

Callers elsewhere in the correction flow need to use this reader and compare the fingerprint at save time. Tests should cover the cases that must stay distinct. A missing basis, a non-purchase-advance document, and an advance that is not its group head must each be rejected. An advance linked to another correction must be rejected, while one linked to the same correction or to none must be accepted. The fingerprint must change when the saved advance lines change. A regression test should also show that the final-invoice path still remaps group 422s to the advance-scope code.